In the copy-report-template dialog, clicking OK before any template has been picked causes a failure, because the footer starts with OK enabled. OK should do nothing until a template is selected, so the user never hits an error in this state.

Right now `OkButtonClicked` opens an `ObjectPickerDialog` straight away. While setting up the picker it reads `SelectedReportTemplate.DataItem.Name` for `InitialName`. The existing comment assumes the control only enables OK once there is a non-null selection. It also admits that the footer starts with OK enabled before anything is picked. So if the user clicks OK immediately, `SelectedReportTemplate` is null and that dereference throws.

The smallest fix is to return early from the handler when `SelectedReportTemplate` is null, before the picker is created. Nothing is opened and nothing is disposed in that case. I could instead try to start the footer with OK disabled. But that enabling logic lives elsewhere, and a guard in the handler holds no matter how OK gets enabled. I'll reword the comment so it explains the guard. A test should click OK with no selection and confirm that no exception occurs and no picker opens. With a selection, the picker should still be prefilled with the template's name.